Code that needs a Revit internal value in the unit the document displays for a spec, such as length or area, has to look that unit up itself before converting. I want a single helper that returns the value in the document's own display unit for any spec.

Today the unit helpers convert from internal units only when the caller passes an explicit unit id, through CovertFromAPI(unitTypeId, value). FloorValueIfMillimeters already reads the document's length format through doc.GetUnits().GetFormatOptions(SpecTypeId.Length).GetUnitTypeId(), but only to compare it with millimetres. Any caller that wants "what the user sees" has to repeat that lookup chain for its own spec, which invites mistakes such as using the length unit for an area.

I'll add an overload of CovertFromAPI that takes the document and a spec type id, reads that spec's display unit from the document's format options, and converts to it. Keeping the same name fits next to the explicit-unit version. Unlike FloorValueIfMillimeters, it won't tolerate a null document, so callers must pass one. The spec must also be one that has format options. A test should check that one internal foot of length comes out as 304.8 in a millimetre document. It should also check that an area spec follows the area display unit, not the length one.